A farm toy from the save game that stands beyond the fence still counts as being in the pasture, because the pool places it there when it hands it out. So when the player pays to grow the pasture over it, it never registers as newly reached, and its toy lesson does not start. Objects outside the fence should not count as in the pasture.

Right now the limit check sees that the object's x lies outside worldMin.x to worldMax.x. It sets isOutsidePasture, clears mAddedToPasture and returns, but it leaves the pool's bookkeeping alone. Pooled save-game objects, such as the toys, are probably put into GetObjectsInPasture as soon as the pool hands them out, whether they are inside the fence or not. An outside toy therefore sits in that list from the start. When the pasture later grows, the re-add path guarded by !mAddedToPasture works on a list that already holds the object. Whatever the "newly in pasture" logic does, such as making the toy a tutorial target, is probably lost or confused.

I'll fix it at the source. When the object is found outside and carries a SaveGameObjectPool with the pool initialized, I remove it from the list for its type. I move the GetComponent lookup above the branch so both paths share it. Removing an object that isn't in the list should do nothing, so repeated checks while outside are fine. The tests should pin this down: the farm's outside toy is absent from GetObjectsInPasture, then present after paying at the sign, and it becomes a tutorial target.